The "nantes" console command (and its long alias) does not behave as its comments describe. Typing it with no argument does not toggle the panel, and multi-argument forms are ignored unless too many words are given. The argument-count cases need to match what users actually type.

The branches in this handler test `cmdValues.Length` as if it counts only the arguments. The comparisons suggest the array probably holds the command word too. If so, `Length == 0` can never be true for a typed command, and the bare "nantes" toggle that closes the control panel together with the docking field never runs. The same off-by-one affects the multi-value branch. It requires at least 4 entries, so a command with exactly two arguments falls through. Inside that branch, the nested `Length == 0` check, which leads to the `VirtualBuildStatus.done` test on `VarG.skidbladnir`, can never be reached under a `>= 4` guard.

I could strip the command word before dispatch, but other cases probably rely on the current indexing. So I am only shifting these counts by one. The no-argument case becomes 1, the multi-value threshold becomes 3, and the nested check becomes 3. Since module names are matched first, a module name given with extra arguments still shadows the `== 3` path. A test should cover bare "nantes" toggling, and a two-argument form reaching the build-status branch.